When the client starts, script notifications aren't fully wired: nothing builds the notification center with the project's persisted history and a platform, loads it, and hooks it into the controller. The client's start should produce a ready notification center whose history lives in the controller's data folder, so notifications and their history work from launch.

The controller already has AttachScriptNotifications and folds notification state into the snapshot through WithScriptNotifications, and it keeps a data folder in `directory`. What's missing is a single place that assembles the real center: a ScriptNotificationHistoryStore over that folder, the platform passed in, InitializeAsync awaited so history is loaded before anything reads it, and only then the attach. Doing it here keeps knowledge of the folder inside the controller instead of leaking the path to the view model or the startup code. Loading before attaching matters; attaching an empty center would probably publish an empty history to the snapshot first.

I pass the platform in rather than constructing it so tests can supply a fake. A test should check that history written by one center is visible through the snapshot after a fresh start from the same folder. It should also check that cancellation during loading leaves the center unattached. The caller wiring this into startup still needs a look.